When an item in the list changes a property, the list reports it to bound controls as a change to row 0, whatever item changed. The wrong row gets refreshed and the changed row stays stale. The list should report the row that actually changed.

Right now OnItemPropertyChanged raises ListChanged with ListChangedType.ItemChanged and a hard-coded index of 0. A grid bound to this list refreshes only the first row, so an edit to any other item doesn't show until something forces a full redraw. The sender is the item that raised PropertyChanged, so I can find its position in the _Items array with Array.IndexOf. That's a linear scan on every notification. A lookup table would be faster, but it's extra state to keep in sync, and the scan is probably fine at the list sizes involved. I pass the same index as both the new and old index, matching the current call.

If the sender is no longer in _Items, IndexOf returns -1, which isn't a valid row. Math.Max clamps it to 0, which keeps the old behaviour for that case. The sibling list in the NetMemProfiler namespace uses the same row-0 pattern, and I'll fix it the same way using m_data. Tests should check that changing the property of the item at, say, index 3 raises ItemChanged with NewIndex 3. They should also check that an item removed from the array but still subscribed reports 0.